The auto-battle button in the battle scene has no test coverage. The contract needs pinning down. While the player's tutorial is still in progress, the button should stay hidden and ignore clicks. Once the tutorial is finished, it should appear at half opacity. Clicking it then should switch the AutoPlayController into battle mode running auto battle, light the button fully and enable its collider. This matters because a regression here lets new players trigger auto battle mid-tutorial, or leaves veterans with a dead button.

The Auto_Battle_Button in the Battle scene checks the current player character's _tutorialProgress in a CheckButton coroutine. I expect it hides the icon (alpha 0) until the tutorial is done and shows it at 0.5 afterwards. Clicking it should hand control to AutoPlayController, which then reports Get_ActiveAuto, with currentMode "battle" and currentStep "runautobattle". The test harness boot that builds the system object currently adds AutoPlayController bare. That probably leaves enableAuto off and characterManager unset, so the controller can't consult the player's tutorial state or start anything.

Before writing the test I fix the bootstrap. It keeps the AutoPlayController it adds, sets enableAuto to true, and wires auto.characterManager to manager.character_manager once that child exists. I prefer this to wiring it inside the test, because every battle test then gets a realistic controller. In the test I still call SetComponent with a Character_Action named MainCharacter so the controller has a player to drive. The button's serialized references (icon, speed 2X sprite, label, particle, collider, chat button) have to be built by hand, since nothing in the harness instantiates the prefab.

The test should cover both sides of the gate. With _tutorialProgress at "00401", the alpha stays 0 after a few engine steps, and an OnClick sent to the button leaves auto inactive. Then I set progress to "1200" and restart CheckButton, because the coroutine likely already finished its first check. The test then asserts alpha 0.5, clicks, and steps again. After the click, the controller must be active, Get_ButtonActive must be true, mode and step must match, alpha must be 1, and AutoCollider must be active. Engine.Run(3) gives coroutines time to settle; whether three frames suffice still needs a look at CheckButton's waits.